The controllers have accumulated clutter: throwaway local variables, fully qualified permission role names like Core.Permission.Role.User, unused usings and locals, no-op query filters, and a magic role-type number. This makes them harder to read. Tidy them up without changing behaviour.

In this controller, the password-restore action copies the user's LoginId into a local, builds a ClientMetaData into another, calls UserService.Auth, stores the result, then returns it. ChangePass stores the result of GetPassAndSalt in x and then unpacks md5 and salt one at a time. That x also shadows the lambda parameter name used just below. I plan to return the Auth call directly and deconstruct the tuple into (md5, salt). This probably relies on GetPassAndSalt returning a value tuple with those element names, which I should confirm. The Permission attribute can use Role.User, since the other controllers already import Service.Core.Permission.

The same cleanup applies in the other controllers. I'll shorten the Role attributes and drop the unused Npgsql.TypeMapping using and the unused ctx local. I'll remove the no-op Where(x => true) and compare RoleTypeId against (int)Role.UnitID instead of 14. That last swap only keeps behaviour if Role.UnitID really equals 14, which I still need to check. No behaviour should change, so existing tests should pass as they are. A useful check is that ChangePass still stores the right hash and salt.